Several test classes each carry their own private copies of the same two helpers: one that runs a SQL statement against the test database and returns the scalar result, and one that walks a control tree to find nested controls by type and name. The inventory flow test is one of them. These copies drift and make each test file heavier than it needs to be. I want the inventory flow test to rely on the shared versions instead of its own, and to drop its direct dependency on the SQL client, with no change in what the test checks.

Right now the inventory flow test defines a private Executar that opens a SqlConnection on DadosTests.Conexao, builds a SqlCommand, adds an @valor parameter when a value is passed, and returns ExecuteScalar. It also defines a private Todos that yields every child control and then, recursively, that child's descendants. The setup and cleanup SQL, the final Status check, and all the control lookups inside the windows-thread loop (txtProtocolo, btAdicionarProtocolo, gridProcessos, btRecarregarProcessosPortariaAtual, btExcluirSelecionados) go through these two helpers. The only reason the file imports System.Data.SqlClient is Executar.

The problem is duplication. The other flow tests need the same "run a scalar" and "find all descendant controls" behaviour, and neighbouring test classes are already moving their raw SQL onto a shared Banco.Escalar. Keeping a private copy here means one more place to fix if the connection handling or the tree walk ever changes.

I plan to call FluxoTests.Executar and FluxoTests.Todos rather than going straight to Banco.Escalar. This file needs both helpers, and FluxoTests is probably where the matching flow-test versions of both live together. Using that class keeps the call sites nearly unchanged and avoids pulling in a second helper class just for the tree walk. Before doing that I need to check that both members on FluxoTests are static and visible from this class, not private. If they are not, their accessibility has to change as part of this work. I also want to confirm that FluxoTests.Executar keeps the same signature, an SQL string plus an optional value bound as @valor, so every existing call compiles as it stands.

The behaviour has to match exactly. The assertion Assert.Equal(1, Executar(...)) compares an int with whatever ExecuteScalar returns as an object. That works only if the shared helper hands back the raw boxed scalar, with no conversion or wrapping. The shared helper also needs to connect with the plain DadosTests.Conexao, as the local one does, and not the Conexao constant with Persist Security Info appended that this class passes into the application. Todos needs the same depth-first walk over all descendants. The Single lookups by name do not depend on order, but they do depend on every nested control being reached. A shallower walk would make them throw.

Once the private helpers are gone, the System.Data.SqlClient using has nothing left to serve in this file, so it goes too. Nothing else in the class changes: the tick limit, the message-box handling, and the wizard and BeginInvoke sequence stay exactly as they are. Other test classes are being moved onto shared helpers in the same spirit. Any of them that still keep a local Executar or Escalar is worth a look, though that sits outside this file.

No new test is needed, because this is a refactor. ProtocoloInseridoNaPortariaAbertaFicaVerificado already pins down the behaviour that matters. It expects exactly the single message "Processos pendentes carregados com sucesso na portaria atual.", a grid row count of 1, and Status 1 for protocol 990901, and it cleans up in finally. If that test builds and passes as it did before, with the shared helpers in place of the local ones, the change is sound.